The attack setup code for the Boss_07 stage is hard to read because its local names say the wrong thing. The Vector2 passed into every AttackInfo is called a bullet speed, and the value that starts at 3 and grows by 0.5 per wave is called a wait. The satellite spawning code uses the vague names "value" and "obj", and the pattern D satellite setup method name is misspelled. I want names that describe what each value really is, so the patterns can be tuned safely. Boss behaviour must not change at all.

Every attack builder in this class follows the same shape: setAtackPatternC, F, G, J and the pattern A builder all declare `Vector2 bulletSpeed = new Vector2(0.41f, 0.58f)` and pass it as the second argument of AttackInfo, right after `this.gameObject`. The angle comes next, then a scalar, then the flags, the callbacks, and a trailing delay such as 0.25f, 0.05f or 0.15f. In C, F and G the scalar is a literal 5 or 6.5f. In the pattern A builder and in J it is a local called `wait`, which starts at 3f and gains 0.5f after each of the five waves. Within a wave, the three shots are fanned out by angle.

The names contradict how the values are used. A fixed Vector2 that sits next to the owning GameObject is almost certainly a spawn offset relative to the boss, not a speed. The per-wave scalar sits in the same slot that takes 5 or 6.5f elsewhere, so it is probably the bullet speed, and the real wait is the last float. Each wave therefore probably fires faster than the one before, rather than waiting longer. Anyone tuning these patterns would change the wrong number. Before I commit to the new names I still want to read the AttackInfo constructor and confirm the order of its parameters. The new names only help if they match what that constructor actually does.

I am going with a plain rename: `bulletSpeed` becomes `shotPos` and `wait` becomes `speed` in every builder. One option the code suggests is to hoist the repeated `new Vector2(0.41f, 0.58f)` into a shared field. That would be tidier, but it goes beyond fixing misleading names. I also want each method to read the same as before apart from its identifiers, which keeps the review trivial. For the same reason I am leaving the `setAtackPattern…` spelling alone, because those methods are referenced in several places. The loop counter called `wait` in setAtackPatternF stays as it is too. It counts elapsed time against 6.6f, and that is close enough to a wait that the name is not misleading.

In createChild, the parameter becomes `count`, since it only bounds the loop, and the loaded Boss_07Child becomes `childPrefab`, since it is the template passed to Instantiate. The misspelled setPtterbDChild becomes setPatternDChild, and its one call site in the pattern D starter is updated with it. The method is private, so the compiler will flag any call I miss. What it will not flag is a call made by name through a string, such as Invoke or SendMessage, or a reference from a Unity event. I need to search the project for the old spelling before I drop it.

Renaming locals cannot change behaviour, as long as every use moves in step. The risk is a stray leftover that happens to bind to a field or parameter with the same name. After the edit, I want to confirm that no `bulletSpeed` or `wait` identifier is left inside the touched builders, apart from F's loop variable.

A test should check that the resulting atkList is identical to the old one for each pattern. That means the same count of entries, and the same position vector, angle, speed, flags, callbacks and delay in each. Pattern A and J in particular need the speeds to step from 3 by 0.5 across the five waves. For the satellites, createChild should still produce the requested number of inactive, zero-scaled children with indices running from zero upward.